The three-argument ExporterException constructor calls its data parameter `additionalData`. The overload it forwards to, and the rest of the project, probably use a different name for the same value. Callers who pass it as a named argument, and anyone reading the docs, see a mismatch. The parameter should use one consistent name.

Right now the convenience constructor ExporterException(bool instantErrorMessage, ExceptionErrorCodes errorCode, object additionalData) passes its value straight to the four-argument overload with a trailing null. Its XML doc describes the value as "the data the error is about (an id, ids or a value)". I am renaming the parameter to objectId. I expect that is the name the full overload, or the property that stores the value, already uses, but I still need to check that overload and the property. The rename touches the doc param tag and the forwarding call along with the signature. The description text and the trailing null stay the same.

I am keeping this a rename, not adding a new overload, so there is only one entry point. The behaviour does not change. The thing to watch is C# named arguments: any caller that writes additionalData: will stop compiling. I need to search for those callers and update them. A test could build the exception through this constructor and check that the value reaches the same place as it does through the four-argument overload.